Report export builds its temp piece file names by hand-parsing the target path, which only recognises backslashes, so a path written with forward slashes leaves directory parts in the temp name. Starting Word also takes a roundabout route that fails with an unclear error when Word is missing. Both should be handled robustly and simply.

Right now TempFileLocation is tempdirectory plus fileName.Substring(fileName.LastIndexOf("\") + 1). That works for backslash paths and for bare names, where the -1 gives the whole name. But a path that uses "/" keeps its folder parts, which produces a bogus path under the temp folder. IO.Path.GetFileName gives the leaf and honours both separator characters on Windows, so it covers the cases the hand-rolled version misses. The comment about the -1 behaviour no longer applies and should go. On .NET Framework, GetFileName can throw on invalid path characters, but such a fileName would probably fail later anyway.

For Word, the code calls Type.GetTypeFromProgID("Word.Application") and then Activator.CreateInstance. If the ProgID isn't registered, the type comes back Nothing and the failure is a confusing null-argument error. CreateObject("Word.Application") does the same late-bound creation in one call and raises a clearer "cannot create ActiveX component" error. The later InvokeMember calls on objWord stay the same. If objTypeWord is declared in this method, it probably becomes unused, so I should check it and remove it. A test should pin the temp name for a backslash path, a forward-slash path, and a bare name.